The top resource bar is cluttered with explicit casts that do nothing: numbers are cast to types they already have, or cast on both sides of a division when one side is enough. Other UI dialogs have the same clutter. I want this noise removed so the code is easier to read and review, with no change to what players see in the bar, labels or change popups.

In TopResourceBar the fill ratio is computed as (float)totalValue / (float)maxValue. Casting only the divisor is enough to make this a float division, and the dividend is then converted implicitly to float, just as the explicit cast did. So 30000 of 120000 still gives 0.25, and a zero maxValue still gives NaN or infinity rather than an exception. The calls to PublicUIMethod.GetUnitizedString wrap totalValue and changedValue in (long). These casts are redundant only if those values are already long. I still need to confirm that, and to check whether GetUnitizedString has other overloads. If the values were int or double, dropping the cast could make the compiler pick a different overload and change the formatting. The same risk applies in the other dialogs I am cleaning at the same time: the User resource properties, durability values and the shipyard time fields.

This is purely mechanical, so I remove only casts that are provably no-ops. I keep a single float cast wherever division must stay fractional, rather than rewriting the expressions. A test, or a manual check, should confirm a few things stay identical. The slider value must be unchanged for sample totals. The unitized label text and its colour markup must match. A gain must still show with a leading plus sign in green, and a loss must show as formatted, in red.